A colour box drawn with `cg N colorbox` on a page before the one that was saved does not survive a load. Today the graphic has no file name, so loading clears it, and after a quick load the box is simply gone. A load should bring the box back as it was when saved: same size, same colour and alpha, and still shown.

In `CsGraphicAtrasTexture`, a colour box sets `FileName` to null and `imageID` to -1. The save writes the id and the attribute but not the image mode or box size, so nothing marks the graphic as a colour box. After a load, `OnAfterLoad` sees the empty file name and calls `ClearGraphic`, which wipes the box. The fix is to also save `imageMode` and both parts of `boxSize`, and read them back. For a colour box, the load must then reapply the saved status and motions, because the empty file name path has already cleared them. `OnAfterLoad` then calls `SetStatusColorBox` with the loaded colour and size plus `UpdateStatus`, instead of clearing. This reuses the normal colour box builder rather than adding a separate rebuild path. The new keys also need adding to the key list. `ClearGraphic` should reset `imageMode` to Atx so a stale mode cannot leak into later saves. Separately, the finalizer calls `Dispose`, which touches engine objects off the main thread, so I am leaving the finalizer empty.

The test builds a red box at alpha 128, sized 200 by 100, shown on the first page. It quick-saves on page two, moves to page three, then quick-loads. It asserts the block is back at `boxsave.2`, `boxSize` is 200 by 100, the mesh child is active, and the material colour is (1, 0, 0, 128/255).